In the pre-sale view, sorting product codes is unreliable. A code with no digits counts as equal to every other code, so such codes land in arbitrary places in sorted lists. Codes without digits should sort consistently ahead of numbered codes, and the numeric ordering of the rest should stay as it is.

The comparer pulls the digits out of each code with Util.ExtraiNumeros. If either result is empty it returns 0; otherwise it compares the two as decimals, so "A9" sorts before "B10". The early return to 0 is the problem. A digitless code is "equal" to both "A9" and "B10", while those two are not equal to each other. The ordering is not transitive, and the sort algorithm can put the digitless code anywhere and may give different results on different runs. The existing comment already admits this.

I want a total order. Empty-digit codes go first, return 0 against each other, and return -1 or 1 against a numbered code depending on which side is empty. Putting them last would also fix it, but first seems the natural place for unnumbered codes. The numeric path does not change. A test should pin down that pairs of two empties, empty/numbered and numbered/empty return 0, -1 and 1, and that sorting a mixed list gives a stable, predictable order.